Form12's automated tests get Form7 ready in their own way. They fake its activation through reflection and switch the program into licensed mode inline, then never switch demo mode back. That leaves global state behind for later tests and makes results depend on test order. Form12's tests should reach Form7 the way the program does, and run the calculation under a licensed state that is always undone afterwards, as the other form tests should too.

`Start` currently takes `MyProject.Forms.Form7`, shows it, and calls `OnActivated` by reflection, because under Xvfb no window manager activates it. That skips the program's real start-up path through Form1. The price test is worse. Before clicking `Command64` it sets the licence globals directly, with values that differ from the ones Form7Tests and Form14Tests use, and it never restores `b_demo`. Any test that runs afterwards and does not set `b_demo` itself therefore sees whatever this test left behind.

Rather than patch each file on its own, I'll put three shared helpers in UI. The first two start Form1 as the program does, wait for the start-up to settle in demo mode, then open Form7 through `Command20` and wait until it is the active form. The third runs an action under a licensed state and puts demo mode back in a `Finally`. It also asserts demo mode on entry, so a leak from another test fails loudly instead of passing quietly. One edge case matters: Form2 hides itself on a mouse move while Form1 waits for it, so the helper parks the cursor away from the forms. Form7Tests and Form14Tests switch to the same helpers, and the demo-refusal test can then drop its own `b_demo` juggling. The existing report assertions, such as the concrete line, should still hold unchanged.